The STAT mapping still uses the old name for the bit-31 file attribute, which no longer matches how the attribute enum names its bit members. The project should build again, and STAT addresses should still split into a word and a bit exactly as before.

For FileType.STAT, the mapping treats any attribute whose byte value is at most the bit-31 member as a bit attribute. In that case it returns a BoolAddress with Index = index / 32 and BitIndex = index % 32. Any other attribute gives an IntAddress that uses the raw index as the word. The enum's bit members are probably now spelled BIT0…BIT31, without the underscore. That fits the rest of the work: LadderValue casts a bit number straight to FileAttribute, and the IntellECAT mapping describes bit 0-31 and byte B0-B3 attributes. So the old BIT_31 reference no longer compiles.

I'll switch this reference to the new name and leave the logic alone. I won't add an alias to the enum, because that would keep two names for the same value. The comparison still assumes the bit members are numbered contiguously from 0, with BIT31 the highest, so that needs checking against the enum. Other uses of the old spelling elsewhere also need a look. A test should check three things: bit 31 maps to a BoolAddress, an attribute just past it maps to an IntAddress, and index 33 with a bit attribute gives word 1, bit 1.